Two bugs need fixing. First, if a new game is started while the computer is still thinking, the old search keeps running in the background. It can then act on the new board, leaving the fresh game in a broken state. Starting a new game should cleanly end any ongoing computer search before the new board is set up. Second, undoing a move that ended the game with checkmate does not properly restore the position: the mated king does not reappear on its square. After undo, the board should look exactly as it did before the mating move.

Right now the computer's search runs on a thread created as a local variable in two places, so nothing keeps a reference to it. When newGame runs, that thread is still searching over shared state and may still pick a move. I'll store the thread in an aiThread field and add a volatile stopThinking flag. The search already returns early where it compares timeManager.time with thinkingTime, so the flag goes into those same checks. In newGame I set the flag, Join the thread, then clear the flag before building the board. I prefer a cooperative stop over aborting the thread, because the search can unwind through its normal returns and leave no half-applied state. The flag is only read inside the timeLimit branches, so I still need to check whether the call with int.MaxValue actually searches with timeLimit on. If it doesn't, Join could wait for a full search. I also need to confirm that the code after the search returns doesn't apply aiPick to the new game.

For undo after checkmate, two issues fit together. First, when switchableWhenRemove is false, the checkmate check returns true without adding anything to checkMates. Undo probably pops one entry per mate, so the history gets out of step. Adding an empty list there keeps it balanced. Second, undo calls revive() on each mated piece but never puts the piece back on the Board. I'll also call Board.set at each piece's Position.

The tests should cover both bugs. One should undo a mating queen move and check that the king is back at (4,0) and the queen at (7,3). The other should start a new game while the computer is thinking and check that both sides still have 16 pieces and 20 legal moves, so the stopped search has not touched the fresh board.